The socket-open method repeats the same close-the-old-socket-and-clear-the-field steps in three places: before opening and in both catch handlers. I want that cleanup done one way only, so that open, failure and close cannot drift apart.

Right now the open routine checks whether _socket is non-null, calls Close on it and sets the field to null. It does this at the start, so that a failed open leaves no earlier socket in use. It then repeats the same three steps in the SocketException handler and in the general Exception handler before rethrowing as ArgumentException. The class's own disconnect path, CloseConnection, should express exactly this contract. Keeping three hand-written copies beside it means any later change to teardown, such as shutting the socket down before closing it, has to be made four times.

I will route all three spots through CloseConnection and not add another private helper, because the class already has a close operation that callers use. I still need to check that CloseConnection closes only when _socket is non-null, sets the field to null, and does not throw on an already-null socket. Otherwise the catch handlers could mask the original error. A test should pin down that after a failed open the field is null and an ArgumentException reaches the caller. It should also check that reopening closes the previous socket.